The connection list on the main screen and the maintenance grids start a new row through the grid's trailing blank placeholder line. That is awkward, and the main screen gives no clear way to add or remove a connection. 新規 should add a real connection row, select it and start input. 削除 should remove the selected connection together with its dependent rows, and the chosen connection should follow the row that becomes current. The startup tests need to cover this.

The startup test currently simulates "no connection chosen" by moving the current cell onto the grid's new-row placeholder at `NewRowIndex`. It then expects 除外識別保守ボタン to show "ＤＢ接続を選択して下さい。" and leave the main screen open. Adding rows is moving to 新規 handlers that call `Utility.AddGridRow`, so the placeholder probably goes away and that trick stops being a meaningful way to deselect. I'll clear `dgv.CurrentCell` to `Nothing` instead, which states the intent directly and doesn't depend on a placeholder existing.

I also want the test to pin down the main screen's new 新規 and 削除. After 新規, the connection added as the third `t_パス保守` row must become `Data.SelectedConnectionID`, since `AddGridRow` makes its grid row current. Then I'll select grid row 1 (connection b) and press 削除. The `t_除外識別保守` row 'b_' that belongs to b should disappear with it. That is probably done by a cascading relation in the dataset, which I still need to check. The subtle part is that under Mono, CurrentCellChanged fires while the row is still being removed, so the handler re-runs `dgv_CurrentCellChanged` after the delete. The test should assert that `SelectedConnectionID` equals the ID of whatever `dgv.CurrentRow` is bound to afterwards, and not a stale ID from the deleted row.